The editor window that shows EasyRoads3Dv3 notifications (the welcome message, the Free Additional Assets Package follow-up and similar) has a meaningless class name, OOQDOCDDQO. Code that opens it and tests that check it are hard to read. It should have a descriptive name that says what it is, and it should behave exactly as before.

Today the notifications popup is the EditorWindow subclass OOQDOCDDQO. It holds a static instance field, a parameterless constructor that sets that field, and an Instance property that creates the window through ScriptableObject.CreateInstance when the field is null. The editor code that parses a pipe-separated notice string creates or reuses OOQDOCDDQO.instance, sets its position, title and contents, and shows it. The name tells a reader nothing. I rename the class to ERNotificationsWindow and move it to a file that fits the new name. I leave every member and all behaviour alone, so this is a pure rename. It is not a wrapper or an alias, which would keep the unclear name alive.

The rename has to reach every reference. That covers the display routine, with its casts and the CreateInstance(typeof(...)) call, and the test that checks the welcome flow. I should search the project for other uses, and for any string or serialized reference to the old type name, because Unity can resolve window types by name. The test still needs to pin down four things: a single open window of the renamed type, the header text "Welcome to EasyRoads3Dv3 v3", the follow-up header reached through ERNotificationsWindow.instance, and the "Remind Me Later" behaviour.